In GameControlScript, IsPlayerWinning and IsPlayerLosing read Player1's and Player2's scores into locals called homeScore and visitorScore. The doc comment has to warn that these names do not follow home and visitor, because either player can be the home side. This is misleading and invites bugs when someone edits the comparisons. The locals should be named after the players they hold, and the warning should go. Behaviour must not change.

Both methods take the score from player1TeamScoreIndicator and player2TeamScoreIndicator through their ScoreIndicatorController. They store the two values as homeScore and visitorScore and compare them against the Players argument. The logic is correct: Player1 is winning when its score is strictly greater, and Player2 when its score is strictly greater the other way. Losing uses strict less-than. Only the names are wrong. The summary on IsPlayerWinning says "whichever side is home" and then adds a sentence explaining that the locals don't match home or visitor. That admits the naming is wrong instead of fixing it.

I'll rename the locals to player1Score and player2Score in both methods, so each comparison reads as what it checks. Then I'll drop the caveat sentence and keep "whichever side is home". Another option is to pick real home/visitor scores from whoever is home, but nothing in these methods needs that, and it would add logic for no benefit. Ties stay as they are: equal scores give false from both methods. Any other Players value also gives false from both. The renames are local, so callers need no changes. A test should fix these results: Player1 ahead gives winning true and losing false for Player1, and the reverse for Player2. Equal scores give false from both methods for both players.